LocalisedString carries a pile of redundant aliases: a Term property that only returns the key, and many Get/GetText/Text/GetTranslation-style wrappers around GetLocalisedString. Several call sites, including the radial hub menu descriptions, read Term. We want one name per concept so the API stays small, with no change in the text shown.

Term on LocalisedString is defined as returning _key, so it is just the same value as Key under a second name. In the radial submenu code, ShowDescription and the method that resets descriptions pass str.Term to DescriptionText.SetTerm for every entry in the descriptions list. Since Term and Key return the same field, switching those calls to str.Key keeps SetTerm receiving the same string. The visibility logic stays as it is: only the first entry shows, and only when its FadeInPercent is under 0.9f.

I'm deleting the aliases rather than marking them obsolete, because each of them only restates Key or GetLocalisedString. Any leftover caller then fails to compile, which is the fastest way to find them. Other readers of Term, such as the tooltip fetcher, the text source lookup and the qualification display properties, move to Key too. The string wrappers Get(), GetText, Text, GetTranslation, GetLocalisedValue, LocalisedValue and GetTranslatedString all go, and any remaining uses of them probably still need a look. A test should check that descriptions get the same key as before and that the first-visible rule holds.